Saving changes to an existing connector through the EF repository currently fails, because UpdateAsync for EntArchConnector simply throws. After creating a connector, the caller's object also lacks its new database id, GUID and backing row. Updates should persist, and created connectors should carry their identity.

Today the create path for EntArchConnector saves the new row and returns null on success, but it leaves the entity without the id, GUID and Self link that the inserted row now holds. So the caller cannot go on to update or delete what it just created. UpdateAsync throws NotImplementedException outright. After the save succeeds I copy put.ConnectorId into entity.Id and put.Ea_Guid into entity.Guid, and set entity.Self to put. Update then uses the same shape as the diagram-object and diagram-link updates. EFPullPutPush.Push maps the entity onto its tracked row. I attach that row to _dbContext.Connectors, mark it Modified, and save. A result of 0 returns the same "No changes were made to the database!" text as the other paths.

Push probably depends on Self being set, so an entity that never came from Pull or Create will fail. I still need to check that a connector Push overload exists. Attach throws if the context already tracks an instance with that key, so that needs a look too. A test should create a connector, confirm Id, Guid and Self are filled in, then change a field, update it, and read it back.